In the client experience policy handling, a local flag is named as if it meant the experience link is visible, but it holds the opposite: whether the link is hidden. The name misleads anyone reading or changing the policy-prompt logic. It should be renamed to match its value, with no change in behaviour.

After `RefreshLinkState(result)`, the code sets a local `linkVisible` to `!result.ShowExperienceLink`. So it is true exactly when the link is not shown. The nearby comment even says the prompt fires "when the link is hidden." The `if` that prompts and calls `_menuRouter.NavigateToSwitchToNewUI(silentSwitch: true)` is gated on this flag, on `result.Experience != RunningExperience`, and on `!_policyPromptShown`. Read literally, it looks like the policy prompt fires when the link is visible, which is backwards. The `else if` that resets `_policyPromptShown` reads just as wrongly.

I'll rename the local to `linkHidden` and update both conditions that use it. The logic stays as it is. Flipping the assignment to match the old name would also have to invert both conditions, which is more churn and more risk for no gain. Nothing outside this method should reference the local.

Existing tests should pass unchanged. One worth keeping checks that `ShowExperienceLink` false plus a mismatched experience navigates with `silentSwitch: true` only once until the flag resets.